The test database helpers cannot yet support the upcoming workflow tests for sending a request forward and back. A test cannot seed a saved user note, and it cannot create a request that was started by an office other than the default. Reset also leaves notes and paraphs behind, so one test's data can leak into the next. The helpers need to cover notes and a chosen originating office, and to start every test from a clean slate, so the workflow tests stay isolated and repeatable.

Right now Reset clears requests, workflow comments, circulation rows and data files, and resets the interval setting. It never touches Tbl_Note or Tbl_Paraph. The new workflow tests insert notes: the send test picks a saved note from cmbUserNote and expects its text to appear in txtSendComment. A note left in place could stay visible in that combo for the next test and change which entry index 0 selects. Paraphs may also be written once requests get sent or sent back, so I clear both tables in the same reset batch. Clearing the tables at the start of every test is simpler than having each test clean up after itself, and it still works when a test fails halfway.

Seeding a note needs a helper that takes the user's Guid, a subject and a text. It inserts into Tbl_Note with a UUID() key, so the tests never have to build ids themselves. The send test calls it with Db.Admin.

Request currently hardcodes InitialSL_ID to 1001, while Office still fills InitialUser. Some workflow cases probably need a request that started at another office, for example to check what the back-step location list offers. So I add an optional office parameter that defaults to 1001 and pass it as the sixth query parameter. Existing callers keep the same behaviour, because only a caller who passes office gets a different value. The placeholder numbering has to stay in line with the argument order, with @p5 going to InitialSL_ID. The send test's expected "2|1|..." and the refused-send test's "1|1001||" will show that the seeded rows and the reset behave as intended.